Looking up a team by its phone number in the teams cache does not work. The cached teams never carry a phone number, so the lookup fails with a null-reference error instead of returning the matching team. Asking for the members or hunt groups of a team id that is not in the cache also fails with a null-reference error. Each cached team should carry its default phone number so callers can find a team by the number dialled. Lookups for teams that have no number, or for ids that are unknown, should return nothing rather than throw.

On a cache miss, `TeamsCacheService` runs four tenant-scoped queries that skip soft-deleted rows: teams, team members, hunt groups and hunt-group members. It splits members and hunt groups per team in memory and hands each team to `ToTeamDto`. Nothing in that path loads phone numbers, so `TeamDto.Number` is probably always null in the cache. `GetTeamByPhoneNo` then reads `t.Number.Number` on every cached team and throws on the first one. The members and hunt-group lookups call `FirstOrDefault(t => t.Id == teamId)` and read `.Members` or `.HuntGroups` straight off the result. For an unknown id that result is null, so those calls throw as well.

The missing data lives in `TenantPhoneNumber`, where a row belongs to a team when `UsedByType` is `PhoneNumberUsageType.Team` and `UsedById` is the team's id. I will add a fifth query that follows the existing pattern: tenant-scoped, team-owned and not soft-deleted, run once per cache fill. Each team's share is then picked out in the same loop that already slices members and hunt groups. I don't want one query per team, because the comments in this method stress that data is loaded once per tenant and split afterwards. For the converter, I will set `currentTeam.PhoneNumbers` on the entity rather than pass another array into `ToTeamDto` the way `allHuntGroupMembers` is passed. That keeps the converter's signature unchanged. `ToTeamDto` then chooses the entry whose `PhoneType` is `PhoneType.Phone` and fills `Number` only when it finds one. When a team has several such numbers, the first one wins.

`GetTeamByPhoneNo` has to cope with teams that still have no number, so it will compare `t.Number?.Number`. One thing needs a look: a null `teamPhoneNo` would now match the first team that has no number. Callers that might pass null need checking. The members and hunt-group getters will use `?.`, so an unknown id returns null instead of throwing. That is not the same as the empty array these methods return when `GetTeamsByTenantCode` returns null, so callers probably need checking for null handling too.

The constructor gains an `IEntityRepository<TenantPhoneNumber>` parameter. Dependency registration has to supply it, which needs a look. `TeamsRedisCacheService` has the same four-query fill and gets the same fifth query and constructor change. The per-team assignment belongs in its loop as well. `CategoryCache` now also serves as the `IRedisCacheService` this class takes, and it returns early when there is nothing to cache, so an empty team set writes nothing. Entries that are already cached hold teams without numbers. They will probably keep failing phone lookups until they expire or are rebuilt.

The main edge cases are these. A team with no numbers gets an empty list and a null `Number`. A team whose only numbers are not `PhoneType.Phone` also gets a null `Number`. Soft-deleted numbers and numbers owned by something other than a team must not leak in. A number owned by one team must never attach to another, which the `UsedById` filter handles.

Tests should cover several cases. A team with a `PhoneType.Phone` number is returned by `GetTeamByPhoneNo`. A tenant that mixes teams with and without numbers does not throw and returns the right team. Soft-deleted numbers and numbers with another usage type are ignored. Each team gets only its own number. The members and hunt-group lookups return null for an unknown team id and the correct arrays for a known one. The same cases should run against `TeamsRedisCacheService`.